When a form's change-checking setup runs more than once on the same form, the field views pile up duplicate change handlers. One edit then triggers the form check several times. Turning IsCheckForm off later does not stop the handlers wired by earlier calls. Separately, if a form has no PageSetting or its PageSetting has no Parent, a field change throws instead of being ignored. Re-running the setup should leave each view with exactly one handler, IsCheckForm off should fully detach it, and forms without a parent should not crash.

Right now the setup method in IFormExtend builds a fresh PropertyChangedEventHandler every time it runs. That handler reacts to "Text" or "Value" changes on an IControl and calls OnFormChanged behind a `running` flag. For each view the code unsubscribes the handler and subscribes it again when form.IsCheckForm is set. Because each call creates a new delegate instance, the unsubscribe never matches a handler from an earlier call. So handlers build up, and switching IsCheckForm off leaves the old ones in place. The existing comment already admits this.

The fix is to give each form a single delegate that every call reuses, so unsubscribing actually matches. I'll keep it in a static ConditionalWeakTable keyed by IForm and fetch it with GetValue. A plain dictionary would keep forms alive forever. Putting a field on IForm would mean changing the interface. The cached handler's closure captures the form and its own `running` flag. ConditionalWeakTable still lets the form be collected even though its value refers back to the key, so the table does not leak. One side effect is that the one-second drop window now applies per form across all calls, not per call, which is probably the behaviour people expect anyway. The stale comment needs rewriting to match.

OnFormChanged dereferences form.PageSetting.Parent with no check. I'll return early when PageSetting or Parent is null. Tests should cover four things. Calling setup twice and then changing a field's Text runs the check once. Calling again with IsCheckForm false stops any check from firing. A form with a null Parent ignores changes without throwing.